The chart test has to open the Graphical analysis window the way View › Graphical analysis does. Today it simulates a click on the menu item, which probably does not reliably run that menu's code under test, so the window's chart tabs may never be built and checked.

The test opens a generated dd2 file, takes the frmGrafAnalize instance and calls PerformClick on MDIForm1.mnuChart. It then pumps messages and reads the controls in the window's TabCharts pages. PerformClick on a menu item depends on the item's state at that moment, such as whether it is enabled or available. The menu may be disabled, hidden or not yet laid out while the test runs, in which case the click probably does nothing. The test would then inspect a window that was never populated and test the menu's state instead of the chart code.

I call the form's private mnuChart_Click handler directly through reflection, with a Nothing sender and EventArgs.Empty. The handler is non-public, so BindingFlags.NonPublic and Instance are needed. This runs exactly the code behind View › Graphical analysis without depending on menu state. I prefer it to forcing the menu enabled from the test. A short comment records what the call stands for. The existing DoEvents call and the assertions over the tab page controls stay as they are. They should confirm that the handler really populates the charts.